The SMTP test form still refers to the SMTP client and its response-argument type under the old Williams.Lea.Controls.UIClasses.Communications namespace. Those types are now to be used from Symphony.Interlude.Service.Communications. The form must compile against that location and keep sending test mail and reporting server responses as before.

FormSMTPTest uses two SMTP client types. The SMTP_ResponseReceived handler takes an SMTPClient.SMTPArgument, and Timer1_Tick creates an SMTPClient.SMTP. Both names are fully qualified under Williams.Lea.Controls.UIClasses.Communications. Since the SMTP classes are to be used from Symphony.Interlude.Service.Communications, the form has to name them there. The handler only reads e.Message and passes it to SetSTMPResponseReceived, so nothing else in the handler changes. The timer logic, including stopping the timer so the handler runs once, stays as it is.

I am changing only the qualifier and not adding an Imports line. This matches how the file already writes full names, and it avoids clashing with the Zalrano.Lea.Controls.UIClasses imports other forms now use. I still need to check where the handler is attached to the SMTP object's event, probably with AddHandler, because that delegate signature must now resolve to the new SMTPArgument type. A check should confirm the project builds and that a test send still shows the server's responses on the form.